The channel settings panel in the configuration code still refers to several VelmeTro.GUI controls by their old LMS-prefixed names: the panel base class, the text boxes, the color dialog and the message box. Those controls are now published under RALVONO-prefixed names, so this panel and the modules around it no longer match the GUI library and need bringing in line. The panel should look and behave exactly as it does today: the same fields, layout, validation and error messages. Only the control types it refers to should change.

Today `ChannelSettings` derives from `LMSPanel`. It holds an `LMSColorDialog` and three `LMSTextBox` fields for min voltage, max voltage and the user-defined name, and it reports input problems through `LMSMessageBox.Show`. The other controls in the class are `LMSCheckBox`, `LMSLabel` and `LMSPictureBox`. The validation handlers parse the text and compare min with max. When the order is wrong they show "Min cannot be greater than Maximum" and restore the old string. When parsing throws they show "Wrong string format !", sometimes with `ex.Message` appended, and in most paths they restore the previous text.

The GUI library has moved a subset of its controls to the RALVONO prefix: panel, text box, color dialog, message box, and also track bar and push button, which the module code uses. So every reference here has to follow. The subset matters. `LMSLabel`, `LMSCheckBox`, `LMSPictureBox` and `LMSButton` keep their names in the neighbouring modules, so I must not do a blanket prefix swap. In this file only the base class, the color dialog, the three text boxes and the `Show` calls change. The labels, the check box and the picture box stay as they are.

I could keep the old spellings alive with using-alias directives at the top of each file. That would be less churn, but it would hide the rename and leave the code naming types that no longer exist. Any grep for the new names would then miss these call sites. A straight rename of each reference is clearer and matches what the other modules are doing. I'll also update the comment above the dialog creation so it names the dialog type it actually creates. I'll leave the field alignment alone apart from the renamed types. The longer names push the tab columns slightly out of line, which is cosmetic and not worth reflowing.

For behaviour nothing should move. The message strings, the min/max comparisons and the restore-old-text logic all stay byte for byte the same. I'm only renaming types. One thing still needs a look: whether the renamed text box and panel keep the same members this class relies on, such as `Name`, `Location`, `Width`, `TabIndex` and `Text`. The same goes for the `Color` property on the dialog and the one-argument `Show` overload on the message box. The modules also use one- and four-argument `Show` overloads and a nested `CornerStyles` enum on the panel. Those probably came across unchanged, but it is worth confirming.

Other files have to change in step. The modules that construct these controls through fully qualified `VelmeTro.GUI.` names in `InitializeComponent` need the same treatment. So does any code that references nested types on the panel. Designer-generated code is easy to miss because it spells out the namespace. Field names such as `lmsPanelServiceInformation` can stay, since they are just identifiers and renaming them would only add noise.

A test should first pin down that the project builds against the renamed library. Then it should drive the panel's handlers. Entering a min above the current max must show the "Min cannot be greater than Maximum" message and put the old text back. Entering a max below the current min must do the same for the max box. Typing something unparseable in either voltage box must produce the "Wrong string format !" message and restore that box's previous text. The panel should also be checked to still construct and lay out its labels, text boxes and color patch.